The nested value and entry classes inside ILEmitter are hard to read and review. Loop counters and locals have meaningless names like num, num2 and flag. Casts do nothing, and single-use temporaries only pass a value from one line to the next. One comment even names a local whose name tells the reader nothing. I want these spots tidied so the intent is obvious at a glance: descriptive names, no redundant casts, direct calls instead of temporary shuffles. Behaviour must stay exactly the same, including the insertion order in Upsert and the conversion results. This is a readability cleanup only.

Upsert is the worst spot. It scans entries with a counter called num to find a matching key and rank. If nothing matches, it creates a new IndexedEntry and walks the list again with num2. It inserts before the first existing entry that the new one compares less than. A bool called flag records whether the loop fell through, and if so the entry is appended. The comment above the loop explains that equal entries keep arrival order and that "the flag stays set". The logic is fine, but the names hide it. I'll rename the counters to i and index and the bool to append, and reword the comment to say "append stays set". That keeps the comment tied to a name that means something. I'm deliberately not restructuring the loop into a FindIndex or binary search. The strict less-than comparison is what preserves arrival order among equal entries, and any rewrite risks changing that.

Several expressions carry casts that the compiler already performs. In ToIntPtr, the 32-bit branch casts AsInt32 to long inside a conditional whose other arm is a long. That widening is implicit, so I can drop the cast and the result is unchanged. The same line appears in another part of the partial class, so I'll change both to keep them consistent. In the Int32Value-style AsInt32 override, value is probably already an int, so (int)this.value is a no-op. I'll confirm the field's declared type before removing the cast, because if it were wider the cast would matter.

Other places introduce locals only to forward them. SetFieldValue copies inner, field and value into three temporaries before making one call. The primitive-to-struct paths fetch ToIntPtr and field.DeclaringType into locals just to pass them to Marshal.PtrToStructure. The pointer branch of the conversion unpacks ToIntPtr and ToPointer into locals before calling Pointer.Box. In one of these paths, the result also goes through an extra variable named structure before landing in obj. I'll collapse each of these into a direct call. Evaluation order stays left to right as before, so no side effect moves.

In the enum path, the code does obj as Enum into an object-typed local and then null-checks it. Since obj is already known to be non-null there, !(obj is Enum) says the same thing more plainly. The comment about wrapping raw integers and keeping any existing Enum stays as is. The switch on Type.GetTypeCode(targetType) no longer needs a typeCode local. In ConvertTo, num becomes result; it is still 4 for null or assignable values and 0 otherwise. The same kind of tidying applies in the sibling file, for example the AsDouble temporary and the gCHandle name in Pin, so the nested classes read alike.

The edge cases I care about are the ones where a "trivial" edit could shift semantics. One is whether the pointer-size check still picks AsInt32 when IntPtr.Size is 4. Another is whether Upsert still appends when nothing sorts after the new entry, and whether it still updates an existing entry rather than inserting a duplicate. A third is whether a non-Enum value still gets converted while an Enum of a different enum type passes through untouched.

Tests should pin those down rather than the cosmetics. For Upsert: inserting equal-comparing entries keeps their order, a larger entry goes at the end, and repeating a key and rank hits the existing entry. For ConvertTo: null gives 4, an assignable type gives 4, and an unrelated type gives 0. For ToIntPtr, the value should round-trip where the platform allows it.